Listing address-book entries by type only works when the account rows carry an extra entry-type column that the real server's account table does not have. Tests hide this by adding that column to every row by hand. Companies and individuals should be recognised from the account record's own record type, so entries the server creates itself are listed correctly.

The entry-type filter takes its column name from the Account_FieldName_EntryType resource constant. That constant's value is its own key name, "Account_FieldName_EntryType", so the filter tests a column the server's account table probably never has. The tests in this file, in the duplicate-client-id test, and in the wireless NewEntry helper make it pass by adding both Record_Type and a same-valued Account_FieldName_EntryType field to each row. A row the server writes itself gets only Record_Type, so it would not be matched as a company or an individual. I'm pointing the constant at "Record_Type" instead of adding a new setting, because the record type already holds exactly the values the filter compares against.

With that in place, the fake column comes out of every test row. I'm also changing the listing test so the company goes in through access.Insert, which should give it a server-assigned client id and default address, rather than being seeded by hand. That exercises a row shaped only by the server. Since the client id is no longer known in advance, the test finds the company by CompanyName. The individual stays a seeded row with only Record_Type and is still found by ClientId "JS1". Other callers that read this constant still need a look, to confirm nothing expects the old value.